The roll-printer ticket code in the reporting project is cluttered with casts that do nothing, such as converting a width to int when it probably already is one. They make the AddKeyValue calls harder to read and are the kind of thing IDE analysis flags as redundant. This is part of a wider tidy-up of the reporting code. I want those no-op casts gone while every printed ticket stays exactly as it is today: same rows, same widths, same fonts and spacing.

Several AddKeyValue calls in this ticket printer wrap keyWidth in an (int) cast. Other calls in the same block pass keyWidth with no cast at all. keyWidth is probably already declared as an int, which makes the cast a no-op. The affected calls are the "Order Number" row, which is skipped for TareWeight jobs, and the date/time rows under "Total Gross" and "Total Tare". Other reporting files are getting the same treatment, such as the `as Image`, `as ExcelChart` and `(int?)` casts, so this is one part of a consistent cleanup and not a behaviour fix.

I am removing only the keyWidth cast and leaving (int)valueWidth in place. I cannot assume valueWidth has the same type. If it is a float or double, that cast is real truncation, and dropping it could push the call onto a different AddKeyValue overload or change the column width. The same risk applies to keyWidth, so before I touch it I need to confirm its declared type. If it were not an int, removing the cast could silently bind to the float-taking overload that the "Total Gross" and "Total Tare" rows use, and change the layout.

Nothing else in this file needs to change with it. A useful check is to render a normal job ticket and a TareWeight ticket before and after the edit and compare them. The Order Number row should still appear only for non-tare jobs. The gross and tare timestamp rows should keep their widths, fonts and 0.5f spacing.